When several client wrappers lose their connections at about the same moment, the shared keep-alive setup can break. More than one list of active clients or more than one five-second keep-alive loop can be created, and a wrapper that has just registered can silently drop out of the list. The affected client then never reconnects, or reconnect attempts are duplicated. The keep-alive startup should stay correct when many wrappers fail together: one shared timer, one loop, and every failing wrapper registered exactly once.

StartKeepAlive first checks whether the static ActiveClients is null and creates it if so. It then locks on that list to add `this`, and finally checks whether the static KeepAliveTimer is null. If it is, it creates a PeriodicTimer and fires KeepAliveAsync without awaiting it. Only the add step is guarded. Two threads can both see ActiveClients as null and each assign a new list, so one thread's registration ends up in a list that is thrown away. Two threads can also both see KeepAliveTimer as null and each start a loop. Locking on ActiveClients cannot fix the first part, because there is nothing to lock while it is null and the reference can still be replaced.

So I add a dedicated static lock object and run the whole initialization under it: create the list, add this instance, create the timer and start the loop. I keep the inner lock on the list itself, because other code, probably the keep-alive loop, may lock on ActiveClients while it iterates or removes entries. The lock order is always the init lock first, then the list. I still need to confirm that nothing takes the list lock and then the init lock. I also need to check that KeepAliveAsync does not synchronously re-enter StartKeepAlive or block before its first await, since it now starts while the lock is held. I am also dropping readonly from CancellationSource, probably because the token source has to be replaced somewhere in this class. The places that assign it still need a look.

A test should have many wrappers call StartKeepAlive concurrently from a null starting state. Afterwards exactly one timer and one loop should exist, and every wrapper should appear in ActiveClients exactly once.